The tests for the settings file never check that a plain string value survives a write followed by a fresh read. A template setting such as "{Size} {Length}" has to come back exactly as it was saved, braces and spaces included. Without a test, a regression in saving or loading could go unnoticed.

The existing tests around SettingsFile cover things like a missing file reading as false, but no test takes a string value through the whole round trip. Settings such as WeldTailInformationTemplate contain braces and spaces, and those characters could be mangled by the XML serialisation or lost on parse. I want a test that writes with one instance and reads with a separate instance, so any in-memory cache in the first object cannot hide a persistence bug.

I'll use a random temp path with an .xml extension, call AddOrUpdateSetting, and assert that Write returns true. Then I construct a new SettingsFile on the same path, assert that Read returns true, and compare the value from the indexer exactly. The file goes in a try/finally so the temp file is deleted even when an assertion fails. No production code changes. Whether the value comes back unmodified is what this test pins down.